When the user turns on auto-showing the simulation energy window, it opens as soon as a simulation begins starting, even if the start then fails. The user is left with an energy window for a run that never happened. The window should appear only once the simulation has actually started.

Right now the start path calls VMSimulationEnergy.Instance.StartDataCollection(Name). Then, if UserPreferences.AutoShowSimulationEnergyWindow is set, it immediately calls NavigationService.ShowSimulationEnergy(false), and only after that constructs VMSimulationEngine and tries to start it. The result goes into started. The code already has a branch for the success case, where RelaxationEndEvent is attached "only after a successful start." Opening the window belongs in that branch too, so I'll move the auto-show call there, right after the handler is attached.

I'm leaving StartDataCollection where it is, ahead of the engine start. Moving it would change data-collection behaviour, and that is a separate question. With the window call moved, a failed start skips both the event handler and the window. A test should cover a failed start with the preference on and check that ShowSimulationEnergy is never called. It should also check that a successful start still opens the window, and that it stays closed when the preference is off.